When a trip is picked up with a piece missing and later delivered with only that piece, the app records the wrong pieces as still missing. The found piece should be reported as found, and only the pieces actually undelivered should be kept as missing. Pieces from a different trip whose id merely starts with the same characters must not be counted.

Two things go wrong when the missing-pieces bits are rebuilt. First, the loop over `Adapter.PiecesLookup` keeps any id that `StartsWith(tripId)`. A trip like "T1" therefore also picks up "T10-3", so another trip's pieces set bits. Requiring the trip id followed by a dash fixes that. One thing to check: an id equal to the bare trip id, which the comment treats as piece 1, no longer matches this test. Second, `sTrip.MissingPieces` is written as `database` XOR `saveMissingPieces`, so it toggles bits instead of holding the current state. If piece 2 was missing at pickup and 1 and 3 are missing now, the XOR stores 1, 2 and 3.

`changes` already captures what was found: bits that were missing before and are not missing now. So the stored value should simply be `database`, the pieces missing now. A test should deliver only the previously missing piece of a trip that was short one piece. It should then check that the billing note lists that piece as found and lists the other pieces as not delivered.